The test class Trabajos relies on two one-letter helpers. One advances the engine by some number of frames. The other looks up a scene object by name. Calls to them fill almost every test: F(1, 0.1f) here, O("LuzSala") there. A reader new to the suite has to scroll up to learn what they mean. The rest of the helpers already have descriptive Spanish names (Tecla, Clic, Tocar, Coger). These two should get clear names in the same style so the tests read as sentences. No test behaviour should change.

Right now Trabajos defines F(int fotogramas = 1, float segundos = 0.02f). It loops fotogramas times, calling Motor.Fotograma(segundos). It also defines O(string nombre), which just forwards to GameObject.Find. Both are used heavily. Cargar calls F() after building a new Nivel. Tecla calls F(2, segundos) after Motor.Pulsar, Clic calls F(2) after Motor.Clic, and Tocar calls O(que) to get the collider and then F(). The tests call them directly too, for example F(1, 24.9f) to jump to just short of the light timer and O("Bala") to check whether the bullet still exists.

Nothing is broken. The issue is readability. A bare letter next to Tecla, Clic, Oido, Tocar and Coger stands out, and in a line like Assert.False(O("Pared1")...enabled || O("Pared2")...enabled) the meaning of O is not obvious. F(1, 0.1f) likewise hides that the arguments are a frame count and a per-frame duration. The comments in the tests talk about long and short frames, so the helper name should say "frames" too.

I'll rename F to Fotogramas, which matches its first parameter name. I'll rename O to Buscar, which says it finds something and stays short. I considered dropping O and calling GameObject.Find inline. That would make the many lookup lines longer and give up a clear local name, so a renamed wrapper is better. I also considered shorter words like Paso. Fotogramas is more exact and matches the language Motor already uses with Motor.Fotograma.

This is a pure rename. The signatures, default values (1 frame, 0.02f seconds) and bodies stay the same. Static stays static, and the expression-bodied Buscar still returns GameObject.Find(nombre). Every call site has to switch over. That covers the helpers Tecla, Clic and Tocar and the Cargar method. It also covers the tests that advance frames or look up objects: the pause menu tests, the note-pickup test with its long 0.1f frame, CogerUnaLlave, the light-switch test with 0.01f, 24.9f and 0.1f frames, the threshold test, the sequential lights loop stepping 0.5f, the ninja wall theory, and the bullet test. I need to replace each one exactly. I must not change any argument, because timings like 1.85f followed by 0.2f sit on either side of the bullet's three-second life. Any slip would change what is being tested. I should also watch for a call where only one argument was given and the default seconds applied, such as F(2) in Clic. It should become Fotogramas(2) and not pick up an explicit value by accident.

Since these helpers are private to the class, the rename probably doesn't reach any other file. Still, I should check the project for other uses of a member called F or O on Trabajos before relying on that. I also need to make sure the new names don't clash with a member named Buscar or Fotogramas somewhere else in the class. The Motor.Fotograma call inside the loop keeps its name, because it belongs to the engine double and not to this class.

No new test is needed. The existing suite is the check. Every Fact and Theory should compile and pass exactly as before, with the same frame counts and durations. If any assertion's outcome changes, an argument was mistyped during the rename.